The sales register has several faults that either lose sales or mislead the cashier. If the payment or sale-line insert fails, the error is swallowed and the sale still completes. A capital letter typed into the scan box fires a cart shortcut. The + key can push a quantity past the stock. After an overall discount rate is set, a scan or quantity change leaves the rate showing while the totals no longer include it. Typing "2." into the rate box is snapped back to "2". An item with no photo hides the items after it in the category. Old item buttons leak. Held orders leave their sauces behind for the next sale. Deleting a held order can fail. Each of these should behave correctly.

The most serious fault is in saving. Today `payment_item` and `sales_item` are void methods with empty catch blocks, so a failed insert is silent. The pay and kitchen handlers then carry on to the hold-order bookkeeping and the rest of the completion flow as if the sale had been saved. I will make both return bool, show the exception text in a MetroMessageBox and return false. Every caller then returns early. Lines already written stay saved, and I will state that in the summaries rather than attempt a rollback here. The payment call runs first, so a parse failure still stops before the token advances.

Shortcuts are handled in `ProcessCmdKey`, and its summary says base is always called so the letter also reaches the box. The trouble is that the shortcut fires as well: Shift+D typed in the scan box deletes a cart line. I will look up the target with `Control.FromChildHandle(msg.HWnd)`. When it is a TextBoxBase or a ComboBox and the key lies between Shift+A and Shift+Z, I will go straight to base. The paid box is the exception, because it takes no letters and the cashier works the shortcuts from it. The + shortcut also raises the quantity without the stock check the + button makes. I will compare cell 2 against `CheckStockQty` on the code in cell 4 and show the same warning the button shows.

The overall rate has two problems. `DiscountCalculation` and `vatcal` rebuild the totals without the overall rate, but `txtDiscountRate` keeps its old value. After adding an item or changing a quantity through the shortcuts, the box therefore disagrees with the totals. Every other cart change resets the rate to "0", so I will do the same in those three places. Setting it fires the rate handler with 0. That should only recompute the same payable, but it is worth a check. Separately, the handler writes the parsed value back into the box, which turns "2." into "2" while the cashier is still typing. I will skip the write-back while the box has focus.

In `ItemList_with_images`, `Controls.Clear()` only detaches the old buttons, so their fonts and images are never disposed. I will dispose each old button's font, image and the button itself before clearing. An item whose photo column holds an empty byte array makes `Image.FromStream` throw. That probably lands in the outer catch and ends the loop, so later items in the category never appear. I will add the image only when the data has a length. The per-button ImageList can then be disposed, because the button holds its own copy of the image.

Two smaller fixes. Holding an order clears the cart but not `dgrdsaucesitemsadded`, and sauces are not held, so they would be saved with the next sale. I will clear that grid too. When deleting a held order, `resumestatuschange` rebinds the hold list, after which the captured row no longer belongs to the grid and `Rows.Remove(row)` fails. I will read the salesid first, remove the row, then call it.

Tests should pin down each of these. Shift+D and Shift+C sent with the scan box's handle leave the cart untouched and open no dialog, while the same keys without a handle still act. After setting the rate to 10 and scanning, the rate reads "0" and the payable matches the plain totals. A category containing a photo-less item lists that item with a null image and the next item with an image, and the previously listed buttons are disposed.